When a whole customer-group row is selected rather than a cell, pressing Ctrl+V in the group grid should leave the list alone and the grid out of edit mode. The test helper skips key release, which a real keyboard sends, so this case is never truly checked.

Today `Press` finds the focused control and runs the key through `ProcessCmdKey`, falling back to `ProcessDialogKey`. It never sends the matching key-up, so anything the grid does when Ctrl+V is released goes untested. I'll have it look up the focused control again after the key is handled and deliver a 0x101 message with the same key code through `wndProc`. Focus may have moved during the press, so I re-read it rather than reuse the first control, and I skip the key-up when nothing has focus. Whether the grid itself needs a fix once the key-up arrives still needs a look.

The paste test is weak as written. Pasting `O'NEIL` onto the selected row would probably be rejected as a bad code in any case, so the unchanged codes prove little. I'll paste a plain, valid code instead. First I paste only `WHL`, so the list is Retail and Wholesale. Then I click row 0 with no column and paste `DST`, a code not yet in the list. The test should then check that the grid is not in edit mode and that the codes are still RET and WHL.